In debug logs, ushort register arrays are written as one hex string with no separators. Each word uses only "at least two" hex digits, so {0x1, 0x1234} comes out as "0x011234" and cannot be split back into registers. Every register should take a fixed width so the logged value stays readable.

Right now the formatter builds the hex string by writing "0x" and then appending each word of a ushort[] with the format "{0:x2}". That format is only a minimum width. Values below 0x100 take two digits and larger ones take three or four, with nothing between words, so a reader cannot tell where one register ends and the next begins. The existing comment even says mixed widths cannot be split apart. Padding every word to "{0:x4}" fixes this, because a ushort never needs more than four hex digits. I'm keeping the unseparated "0x..." form instead of adding separators so the output shape stays close to what log readers already expect. The StringBuilder is already sized at Length * 4, so its capacity doesn't need to change.

The comment needs to be updated to describe the four-digit rule. A test should write a multiple-registers request containing {0x1, 0x1234} through the bus-mapping logger at Debug level. It should then assert that the log file contains exactly "0x00011234", which pins down both the zero-padding of small words and correct output for a full-width word.